Some local variable names in the inventory REST client are misspelled or do not say what they hold. One is "custListRequet", one is "retunstr", and the analyze request string is called "topProductsRequest" even though it is sent as the "analizeProductRequest" parameter. This makes the code harder to read and search. The variables should have clear, correctly spelled names, and the client should behave exactly as it does now.

In the method that calls AnalizeTopProduct, the string built by BuildAnalizeRequest goes into a local named topProductsRequest. It is then escaped and appended as the analizeProductRequest query parameter, so the local and the parameter it fills have different names. I will name the local analizeProductRequest. That copies the existing "Analize" spelling from the endpoint and parameter, which I cannot rename here without probably breaking the server contract. In the customer list call, custListRequet is a typo, and I will fix it to custListRequest. In the generic GetResponse<T>, the body read when the status is HttpStatusCode.OK is stored in retunstr. I will call it responseJson, because it holds the JSON that JsonConvert.DeserializeObject<T> receives.

This is a rename only. The URLs, query parameter names, escaping, blocking .Result read and deserialization all stay the same. Each variable is local and used only once after it is assigned, so nothing else in this file depends on the old names. Other files do not change, and they still need a look for similar names, but they do not need to change for this part. No new behavior needs a test. Any existing tests that check the built request URLs or deserialized responses should pass without changes, and a build confirms that no reference to an old name was missed.